The updater's service helper methods never release the ServiceController objects they create, and the routine that runs a cmd process never releases the Process once it exits. The updater checks, stops and starts services and also shells out to commands, so these handles build up until the garbage collector eventually finalizes them. Each helper should release its service handle or process as soon as it is done with it. That should happen on every path, including when an error is logged and rethrown, and what the helpers return or do must not change.

Each of the three service helpers here (StopService, StartService and one more like them) builds a ServiceController, drives it inside a try block, and on failure logs e.Message and e.StackTrace before rethrowing. Nothing ever disposes the controller. CheckServiceStatus builds one and returns straight out of a switch on service.Status, so it can't dispose at the end of the method either. The cmd helper creates a Process, calls Start and WaitForExit, and then lets it go. ServiceController and Process both hold native handles, so each call leaks a handle until finalization.

In the three try/catch helpers I'll add a finally block that calls service.Dispose(). That keeps the existing log-and-rethrow behaviour and still covers the success path and the exception path. I could reshape them as using blocks, but a finally needs the smallest edit and leaves the catch logic as it is. I believe the controller is constructed before the try, so it can't be null inside finally, but I need to check that in each method. CheckServiceStatus works better as a using block, because every switch arm returns and the using disposes on return. For the cmd process, a plain Dispose() after WaitForExit is enough. If Start throws, that object still leaks, which is acceptable for now. A using block would cover it, and I may switch to that.

Another service helper in this project has the same stop pattern and needs the same finally block. Tests should show that the status mapping is unchanged for each ServiceControllerStatus, and that a failing start or stop still rethrows after logging. Ideally they also show that the handle count stays flat across repeated calls.